Several query-building calls pass a bare integer as the comparison operator to newBinNode, for example 18 for equality and 13 for AND. These numbers are hard to read and easy to get wrong. The calls should name the operator they mean, and query behaviour must stay exactly the same.

In the customer search log lookup, the where clause is built with PredefinedFunctions.newBinNode. It compares the CustAccount field of _lastLog against a valueNode holding _custAccount, and the operator is given as the literal 18. The same pattern appears in many lookups across the application. There, 18 stands for equality and 13 for the logical AND in the multi-VAT supplier query. A reader cannot tell the operator from the number, and a wrong digit would still compile while silently changing the filter.

I will replace 18 with XppOperator.EqualOperator here. In the other call sites I will use EqualOperator for 18 and AndOperator for 13, fully qualifying the name in some of the files that already qualify the Xpp namespace. The one thing to confirm is that these enum members map to the same integer values newBinNode expects. Given that, the generated SQL is unchanged. A test should pin this down by checking that the lookup still returns the latest log for a customer account.